The jewel tree item plays different sounds from the rest of the UI when buying and harvesting. Buying uses a generic buy-button sound, and both harvest paths use a jewel-specific gain sound. Other reward screens now use a shared set of UI sounds. Buying a jewel tree should sound like other purchase rewards, and harvesting, normal or fast, should sound like other reward pickups, so that feedback is consistent everywhere.

Every reply handler in Common_JewelTreeItem indexes UIManager.UISoundList by casting a UISound value. The buy acknowledgement, EFJewelTreeBuy, plays UISound.Button_Buy. Both EFJewelTreeHarvest and EFJewelTreeHarvestFast play UISound.Jewel_Gain. Elsewhere in the project, sound calls are being moved onto a single UISound set. JewelForestPanel and the ruins box opening now use UISound.GetReward for reward moments, and list-item clicks use UISound.SmallButton. The jewel tree is the odd one out. I'll switch buy to UISound.Buy_Reward and both harvest paths to UISound.GetReward. That way a harvest sounds the same as other reward grants, and a purchase that results in a tree is marked as a purchase reward, not a plain button press.

I'm only changing the sound entry. The decode, SetAssetInfo, SetGameRewardInfo and idx bookkeeping stay exactly as they are. The fast-harvest path must get the same sound as the normal harvest, or the two will drift apart. Because UISoundList is indexed by the enum's integer value, I still need to check that Buy_Reward and GetReward exist in UISound and that the list has clips at those positions. If it doesn't, the call will index the wrong clip or go out of range. A check should confirm that each of the three handlers requests the intended enum entry. After that, Jewel_Gain and Button_Buy may have no callers left, which is worth a look.